When sending a command over the serial connection fails with an exception, the shared mutex stays held, so later sends hang. Separately, if the receive thread has died, opening again does not start a fresh one. Both leave the serial link stuck until restart.

In the send path, the catch block logs the failure and rethrows, but nothing in it releases _mutx. Whoever gets the mutex next blocks on it forever. I release it in the catch, guarded by a null check, right before the rethrow so callers still see the original exception. ReleaseMutex throws ApplicationException when the current thread doesn't own the mutex, for example if the failure happens before the wait succeeded. I catch only that, log it as Mutex3 to match the existing release messages, and keep the rethrow. I still need to check whether any other code already releases the mutex on this path, because a double release would only log.

In the startup code, a new Receive thread is created only when _receiveThread is null. A thread that has finished or crashed stays non-null, so receiving never comes back. I also treat !IsAlive as needing a fresh thread. Tests should cover a send that throws followed by a send that succeeds, and a restart after the receive thread exits.